The OCR regex loading and field-extraction code in MainForm2 is hard to read. Locals are declared up front and assigned later, a token is initialised to an empty string and then overwritten at once, there is a stray double semicolon, and there are redundant parentheses around a cast variable. Please tidy these spots so the code reads straightforwardly. Behaviour must stay exactly the same: the same token, the same service call, the same table handling and the same text replacements.

In the method that loads the user's OCR regexes, `token` starts as an empty string and is reassigned on the very next statement. `table` and `dataSet` are also declared with no value; `dataSet` is set on the next line and `table` several lines later. Only `dataSet` is needed at the call to `GetUser_OCR_Regex`. `table` is only used inside the `Tables.Count > 0` branch. Declaring each variable where it gets its first value puts the scope next to its use and removes the dead empty-string assignment. I keep `token` as one variable that is later replaced by its `Crypto.Encrypt` result, so the encryption step stays on its own line with its comment. I do not change how the token is built or what the service returns.

In the field loop, `(fieldBox).Tag` has parentheses that do nothing. In the regex branch, `value.Replace("Amount", string.Empty); ;` ends with an empty statement. Both are purely cosmetic, and removing them changes nothing at runtime. I leave the chain of `Replace` calls as it is, including the one that strips every "No" substring. It is existing behaviour, and changing it is outside a readability tidy-up.

The only thing to check is that moving `table` into the inner block does not break a later use. `table` probably appears only inside that `if`, but I confirm this before relying on it. Since nothing observable changes, a test only needs to show that regex loading and field extraction give the same results as before for a known tax number and sample text.